In the date picker dropdown, the bottom strip holding the "清除" (clear) button is too short, so the button looks cramped or clipped. The button should have a little more height and sit fully inside its strip, so it reads cleanly under the date navigator.

Right now the dropdown puts `dateNavigator1` above `panelControl1`, which is docked to the bottom and has no border. The panel is 26 pixels tall. `btnClear` sits at (2, 2) and is 22 pixels tall, so only 2 pixels are left below it. That is tight enough that the button probably renders cramped or gets clipped, depending on font and DPI. I want the button to be 24 pixels tall. So the panel has to grow by the same 2 pixels, to 28, which keeps the 2-pixel margin above and below.

The panel is docked, so only its height matters. Its width comes from the dock rather than the 200, and the navigator should simply fill whatever space the taller strip leaves. The button's width (60) and its location stay as they are. I could anchor or auto-size the button instead, but the rest of the layout uses fixed sizes, so I'll stay consistent with that.

The example panel elsewhere also gets widened for the code list controls. That is a separate layout fix and doesn't depend on this one.

To check it, I'll open the dropdown and confirm two things. First, the clear button is fully visible with equal margins top and bottom. Second, the calendar isn't noticeably squeezed.